When the player accepts the coffin event and the vampire outcome is rolled, the "empty coffin" result text still appears alongside the vampire text, which contradicts what happened. Accepting should show only the text of whichever outcome was actually picked.

In GameEventCoffin the accept choice builds an EventActionMultiple whose own text is ScriptLocalization.GeTerm(m_sChoiceAcceptCofinEmptyResult), wrapping list4. That list holds an EvenActionRandom where the vampire branch, picked with m_fProbaVampirePercentage, carries its own text inside eventActionMultiple. So the empty-coffin message is attached to the outer action and probably shows whatever the roll gives, and in the vampire case the player reads two conflicting results. The cost label on the choice is not part of the problem.

The fix is to give the outer action no text (null) and let each branch speak for itself, rather than trying to suppress the outer text conditionally. Two things need a look: that EventActionMultiple tolerates a null text without displaying an empty box or throwing, and that the empty-coffin branch inside the random pick carries m_sChoiceAcceptCofinEmptyResult itself; if it does not, the empty outcome would end up silent and that branch needs the text added. A test should force each branch and check exactly one matching result text appears.